Each level's test class carries its own copy of the "open this level" helper, and the copies have drifted. Some unlock the level first, some check the scene name, and the wait differs. Tests should open a level the same way in every class, and should only start once the level's scene is really running.

Today PatternsTests has a private EnterLevel1 that builds a GameSession and clicks Start, then BattleTab if battle is set, then Level1. It waits 3.5 seconds and asserts that the active scene is "Patterns". The NumberMatches and Estimation classes do the same but also mark their level unlocked. Subitizing waits only 3 seconds and checks no scene at all. A fixed wait is fragile, because if loading takes longer the tests act on the menu.

I'll put one static GameSession.EnterLevel(levelID, battle) on GameSession. It sets the "level" + levelID + "Unlocked" achievement, which is harmless for level 1, and clicks through the menus. It waits 3 seconds and then steps in 0.02-second waits until the active scene's buildIndex equals levelID + 1. After that it waits one more frame so the scene has run its first Update. This relies on the build order matching the level numbers, which still needs a check. In PatternsTests both the story and battle tests switch to the shared helper, and the private EnterLevel1 goes away. The existing tests should still pass unchanged in both modes.